When an existing server registration is edited in the service configuration screen via Alterar, only the description gets saved. A different database chosen there is silently dropped and the stored registration keeps pointing at the old one. Edits to server, login, password and database should persist.

In the edit path of the service config form, when the registration being edited matches mNumRegisto, the code copies only eselDB.Text into regServer.DBDescription and then calls SaveConfig. Server, Login, Password and DB on the stored registration keep their old values. So the description can end up naming one database while DB still holds another. The fix is to assign txtServer.Text, txtLogin.Text, txtPassword.Text and eselDB.Chave onto regServer before saving. I am doing that rather than deleting and re-adding the registration, because keeping the same object preserves NumRegisto. The stale comment also needs correcting.

For the test, I am extending the existing SQL Server fixture test that already leaves a single registration on EuroGest0002. It opens frmServiceConfig and triggers butAlterar_Click. In the modal dialog it sets eselDB.Chave to EuroGest0001 and clicks butGravar_Click. It then asserts that a fresh ServiceConfig has exactly one server, and that its DB is EuroGest0001. That single check catches both a value that was not saved and a duplicate entry.